Each security's chart should keep the colours the user gave it. If I set a RELIANCE chart to navy, close it, open INFY and then open RELIANCE again, it should come back navy. Today those colours are not reliably restored when the chart is reopened.

After calling ChildForm.GetSecurity, the open routine in the main form checks the shared TempsSelectedFile to decide whether the user actually picked something. Because that global outlives each open, one open's pick can leak into the next chart. That probably explains why a reopened security does not reliably get back the settings it saved on close. I want GetSecurity to hand the pick over to the chart, storing it in MFsSelectedFile, and then clear TempsSelectedFile so nothing stale carries over. Once it is cleared, the open routine can no longer test the global, because it will always be empty. It has to test ChildForm.MFsSelectedFile instead, and still exit early when nothing was picked. The UnableToLoadChart reset that comes after it stays as it is. Other readers of TempsSelectedFile still need a look.

The existing test for opening a security should cover the round trip. It opens RELIANCE, sets cBackgroundColour to Navy and closes the chart, opens INFY, reopens RELIANCE, and compares ToArgb values to confirm Navy came back. With both securities opened, its recent-list checks change: winmc.dat should now hold two lines, and the second recent-menu entry should read "2. " followed by INFY's name.